Scene loading calls that name SceneManager without qualification probably no longer reach Unity's scene manager, likely because another type with that name is now visible inside ZalveLor. Every scene load, including this level, UI and main-scene preload, must go to Unity's manager.

This coroutine waits for end of frame and then starts three async loads. It loads the first level in single mode, then UISceneName and MainSceneName additively, with allowSceneActivation off on each so they can be activated in a set order. Each call is written as a bare SceneManager.LoadSceneAsync. Inside namespace ZalveLor, a type of the same name declared in or brought into scope would probably win over, or clash with, the one imported from UnityEngine.SceneManagement. That breaks the build or binds to the wrong type.

I could add a using alias, but an alias at file level is looked up after the members of ZalveLor, so it might still lose. Renaming the other type is a wider change. Writing UnityEngine.SceneManagement.SceneManager in full is unambiguous, so I use that here. The same goes for every other file that loads scenes, gets or sets the active scene, or hooks sceneLoaded. Where UIManager clashes the same way, I qualify it as ZenroNix.UI.UIManager. LoadSceneMode stays unqualified because it does not seem to clash, but the compiler will confirm that. To test, the project must compile, and all three operations must still stop with activation held and then activate in the intended order.